On the peer-to-peer deathmatch network, a newly connected peer never learns about the local player. The player sends its position over the room network, but nothing announces it to peers. Each peer should be told of this player when it connects, so remote players appear on every side.

Right now the player component has Move, Health and PlayerName set up in Awake. In Start it begins the position coroutine only when net.manager is present. On the peer network, the remote player is created when a PlayerSpawn message arrives. That message carries a uid, which the spawn handler stores on the remote player, plus the peer's start time and device; the manager compares start times to pick a server. This player has no uid, though, and never sends such a message. So other peers have nothing to spawn from.

I'll give the player a NetUid in Awake. In Start, when net.peers exists, I'll subscribe to its OnConnection event. For each new connection I'll build a TpsNetworkWriter with the PlayerSpawn type, the uid, peers.StartTime, PlayerName and the current position, and send it reliably to that connection's ID only. Sending to one connection avoids re-announcing the player to peers who already know it.

I probably don't need the subscription at all when net.peers is null, as in a room scene. Two instances should be tested together, each checking that it sees the other's remote player.